The battle model does not build against the current battle constants and notification API. Code that refers to story trigger timings by readable names (wave one start, boss at 75% HP, tutorial and so on) has no matching type. The check for player-versus-player style battles names battle kinds that the constants do not define. The attack-hit notification is posted with an argument shape the notification centre does not accept. Some callers record attack values without giving an amount. I want the model compiling again with the same battle behaviour, so battles and story events run as before.

The class leans on names that are not defined anywhere today. Story triggers are kept as plain integer constants in BattleConst, the STORY_TYPE_ family (WAVE1_START, WAVE2_RUN, BOSS_75, TUTORIAL and the rest). Code that works with story timing wants a typed enum with readable members such as WAVE_TWO_INIT or BOSS_HP_50. So I am nesting an enum inside BattleModel whose members are set straight from those constants. Because each member is tied to its constant, a cast between the enum and the stored integer gives the same value either way, and nothing new has to be kept in step.

The property that groups PVP, GUILD and GRAND_ARENA also checks TOURNAMENT_ARENA and TOURNAMENT. The BattleID enum being added to BattleConst only maps FIELD, PVP, GRAND_ARENA, GUILD, STORY, FIELD_NEXTSTAGE and SCENARIO_EX onto the BATTLE_ID_ constants, so the two tournament names cannot resolve. I am dropping them rather than making up constants, since I do not know of any tournament battle id they could honestly map to. I should still check whether any tournament mode exists that relied on this property returning true.

The hit check posts "GlobalNotifyAttackHitCheck" with _atkInfo on its own. Elsewhere, in the attack view and in GameAnnounce, the same centre is being called with the payload wrapped in a one-element object array. This probably means PostNotification takes an object array, so I am wrapping _atkInfo the same way here. The listener for this notification then has to read its argument from index zero, and that needs a check, because a handler still expecting the bare atkInfo would fail at runtime, not at build time.

AddAttackValues takes four arguments, but some callers probably pass only party type, character id and actor id. Giving _attackValue a default of 0 keeps those calls building without altering what the full four-argument calls record. A test should confirm that each enum member equals its STORY_TYPE_ constant, that the battle-type property is true only for PVP, GUILD and GRAND_ARENA ids, and that the hit-check listener gets the atkInfo it expects.